Creating a club does not finish properly in two cases: when the server reports success, and when it reports that the player is already in a club. The club registration screen's own result handling should cover both, so the player sees the right outcome rather than a generic error path.

The call to ApiClubRegister passes a resultAction callback and a list of result codes. The comment calls this the list of errors that get a dialog. Right now the list holds only error codes such as ERROR_NG_WORD_CLUB, ERROR_LOW_ARENA_RANK and ERROR_LOW_ARENA_RATING. The wrapper probably sends only the listed codes to resultAction, so RESULT_CODE.SUCCESS and ERROR_ALREADY_IN_CLUB_MYSELF never reach this screen's handler and fall to whatever the wrapper does by default. The fix is to add both codes to the list and change the comment to say that success is included. I prefer this to handling them somewhere else because the screen already routes every case it cares about through this one list.

I still need to check that resultAction really branches on SUCCESS and on the already-in-club case. Its tail clears the block object and shows res.ErrorMessage under "サーバーエラー". If success reached that branch without its own check, the player would get an error dialog. A test should register a new club and confirm the normal success flow. It should also try to register while already in a club and confirm that case gets its own handling. The existing NG-word and arena-rank dialogs should behave as before.